The conversion helpers that turn a managed wrapper into its native pointer carry casts that do nothing, such as recasting to Autodesk.Max.IImplementable before reading Implementation, or recasting a pointer that already has the right type. We want these helpers tidied across the wrappers without changing what they return.

For SoundObj, the helper returns null for a null input. It takes the native pointer from NativeInterop when the object's type subclasses Autodesk.Max.Plugins.Implemented. Otherwise it casts managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerSoundObj and calls unmanagedSoundObj(). That method already returns global::SoundObj*, so the outer pointer cast does nothing. The IImplementable cast is probably just as redundant, since the parameter's interface likely inherits IImplementable. I'll confirm that per type, and also check that no interface declares its own Implementation member that the plain access would bind to. The same pattern appears in the Light, ModContext, GUPHandler, IPFArrow and many other wrappers, so I'll clean those too.

I keep the cast to the container interface, because Implementation is probably typed too loosely to call unmanagedX() on directly. I leave the Implemented branch and its explicit pointer cast as they are.

A test should pin down that behaviour stays the same on every path. A null input still yields null. An Implemented subclass still goes through NativeInterop. An ordinary wrapper still returns the pointer it already holds. The build should also keep compiling across all the touched wrappers.